The names in the overlay helper's context-preparation path no longer describe what the variables hold, which makes the Outlook and final-paste logic harder to follow. One variable holds the Outlook composer recipient, whether it came from accessibility or from OCR, but its name calls it a screen capture. Another holds a captured destination, but its name calls it a binding. There is also a redundant alias for the page text. I want names that match the content so readers don't misjudge the data flow. Behavior must stay exactly the same.

Right now the method reads preparedContext.Text into pageText and then copies it into capturedContextText. Only capturedContextText is used after that, so pageText is just an extra alias. I can set capturedContextText straight from preparedContext.Text. The Outlook branch stores the result of CaptureOutlookComposerRecipient, or the OCR fallback CaptureOutlookComposerRecipientFromOcr, in outlookComposerScreenCapture. That value is a recipient string, not an image. It goes into ResolveOutlookRecipientName and into BuildOutlookContextEvidenceWireObject, where it falls back to recipientName. I'm renaming it outlookComposerRecipient so it says what it holds. Likewise, the value returned by WindowsFinalPasteDestinationAdapter.Capture is a capture result, and the code only reads its Descriptor. Calling it destinationCapture fits the method that produces it better than finalPasteBinding does.

This is part of a wider effort to make names match meaning. In the dictation coordinators, OwnsResult and OwnsMutation become CanStartMutation and CanObserveResult. The predicates keep their bodies, and only the names and comments change, so the time-margin semantics read correctly. I'm keeping this file's change to local renames only. The null checks stay as they are: the visualScreenshot is null and IsOutlookBundle guards, and the check that preparedContext.Source is "ocr". The fallback order and the executable null check also stay. Renaming further, for example the helper methods, would widen the change for little gain.

All of these variables are local to the method, so nothing outside it needs updating. Still, I should search for leftover references to the old names in nearby partial-class code, just in case. Existing tests on recipient resolution, on Outlook evidence construction from OCR, and on capturing the final-paste descriptor should pass unchanged. That is what pins down that the behavior is identical.